Some console lines make DebugBridge.RunCommand throw instead of logging an error: a whitespace-only line, a comment line, and an argument that isn't text (such as "echo $version"). Each should log one error and let later commands run normally, like unknown commands already do.

RunCommand catches only ScriptingException, FormatException and ArgumentException and logs their message as an error. A blank line, a "# note" comment or "echo $version" probably fail with some other exception type, so the exception escapes RunCommand and ends the caller's sequence of commands. I plan to replace the three typed catches with a single catch of Exception that logs e.Message. Adding more specific types would only cover the cases I already know about. Any failure of a console line should become a logged error, not a crash. I will update the doc comment to list a blank line among the failures.

In the existing console test, the log callback should count messages of LogType.Error. I will run the three lines first and assert exactly 3 errors. That pins down three errors in all for the three lines and no extra errors. It also shows that nothing escapes, because the test then continues into the echo, commands and unknown-command checks.